The getter-detection code in the metric plugin tests statement kinds against the bare number 7. Readers have to guess that 7 means a return statement, and the check quietly breaks if the numbering ever moves. It should compare against the named return-statement kind.

In the method that matches getter shapes, there are two checks on statement kind. In the three-statement case for language 16, the third statement must have kind 7 or the method returns null. In the single-statement case, a statement of kind 7 is taken as a return whose expression is the getter's field. Both use a raw 7. The comment even says "kind 7 statement is read as a return", which shows the number needs explaining. AptObject_Fields already has a RETURN_STATEMENT constant, so I use it in both spots rather than adding a local constant or a second definition that could drift from the first.

I need to confirm that RETURN_STATEMENT really equals 7, because otherwise this changes behaviour rather than only naming the value. The language code 16 and the stms.Length checks stay as they are. The comment wording could be updated later. A test should check that a single-return getter and the three-statement language-16 form are detected exactly as before.